With flexible spacing turned on, the dashboard grid spreads its cells badly in two cases. When only one column or row fits, the spacing comes out infinite or NaN, which breaks the layout. In row mode, the vertical padding is not taken into account, so the rows overflow the viewport. The grid should always lay out to finite sizes that fill the viewport exactly, with padding included.

Today GridContentManager works out how many columns or rows fit. It then divides the leftover room in the viewport by count minus one to get the spacing. When count is 1 that divides by zero, giving infinite or NaN spacing. That corrupts the grid's preferred size. The column branch already subtracts horizontalPadding, but the row branch only takes gridElementHeight times count from the viewport height. So with top padding the rows are spread over more room than there is. I'll guard both branches the same way: with one element there is no gap to share, so minSpacing is kept. I prefer that to clamping the count to at least two, because forcing two when only one fits would overflow. I'll also subtract verticalPadding in the row branch so it matches the column branch.

The test should cover both fixes inside a real viewport. In fixed-column mode with a 150-wide viewport, it asserts one column and a finite preferredWidth of 100. In fixed-row mode, with top padding 10 and a 330-high viewport, it asserts three rows and a preferredHeight of 330 to three decimal places. That shows the padding is counted and the rows fill the viewport with nothing left over. The exact numbers depend on the default cell size, so I'll check those values before fixing the assertions.